An NPC set to talk only once still hands out its item and fires its message again whenever the player talks to it later. After the first conversation it should only say its post-dialogue farewell and give nothing more; otherwise players can farm quest rewards.

In dialogueOnly's talk coroutine, after the short wait and clearing isTalking, the reward block runs whenever state is 0. The comment says item and message rewards follow only the first dialogue, but a talkOnlyOnce NPC can apparently come back through that path with state still 0, so spawnItem and the message go out a second time. I'll require canTalk as well as state == 0. My reading is that canTalk is what marks a once-only NPC as used up, but I need to confirm how it is set. I'm not touching state itself, because other code probably depends on it.

The existing reward test uses an empty postDialogue, so it never exercises a second talk. I'll give it a "farewell" post dialogue and set talkOnlyOnce. After the first talk the test checks that "ping" was heard once. Then it presses key1down, reads through again, and asserts the count is still 1 and that there are no errors.